The console's timer command with the "log" option and the caret command both report where the caret sits in the log window's edit box. Each builds that same report by hand, reading the edit box handle from the log window at the same offset and formatting the same "caret at start..end of length" text. The two copies can drift apart the next time one of them changes. The "log" test is also evaluated twice in the timer command, and the "open" registration is misindented. I want one shared caret report, with the output of both commands unchanged.

Today the timer command tests `words.Length > 3 && words[3] == "log"` in two places. It does so once to pick the window to message, choosing between the log window's handle at offset 32 and the timer window's. It does so again after `Timers(window)` to decide whether to print the log status. In that second branch it fetches the edit box through `Win32Host.Window(*(int*)((byte*)LogWindow() + 152))` and prints the visibility, then "caret at", SelectionStart, "..", SelectionEnd, " of " and the text length. The caret command does the same fetch from its local `log` pointer at the same offset 152 and prints the identical caret string without the visibility prefix. So the caret text is duplicated, and so is the condition.

I will move the caret report into one small static helper next to `LogWindow()`. It reads the edit handle at offset 152 from `LogWindow()` and returns the "caret at …" string. The timer command keeps its own "log window shown/hidden, " prefix and appends the helper's result. The caret command prints the helper's result directly. I considered passing the `b27*` into the helper, since the caret command already has one. Going through `LogWindow()` matches how the timer command already reaches the edit box, and the caret command's pointer should be the same window, so that is probably fine, though it is worth confirming that `LogWindow()` returns the same cached object each time. For the timer command, I will hoist the condition into a local `log` bool and use it in both places.

Timing matters here. The caret command sets the text and then calls `l(log)` before reporting, so the helper has to read the selection fresh after `l` runs, and it does, because it is called at print time. In the timer command the report comes after the tick or close message and after `Timers(window)`, the same order as today. The "open" line only needs its indentation fixed, with no behaviour change.

A test should run "caret hello" and check that the output is exactly "caret at 5..5 of 5", assuming `l` moves the caret to the end as its help text says. It should also run the timer command with the "log" argument and check the "log window shown/hidden, caret at …" line byte for byte against the current output. A timer run without "log" should still print no caret line.